Trace output in the reporting library is graded only by coarse LOW/HIGH levels that say nothing about what a message is. We want messages classified by purpose (errors, warnings, information, method calls) so the configured switches can let through exactly the kinds we need, such as errors only.

Right now the DataSetObject constructor traces its entry at TracingLevel.LOW. The catch block in ExportSchema traces the failing call and the exception message at TracingLevel.HIGH, then rethrows the exception unchanged. Since the tracing levels are being regrouped by purpose, every call site has to choose a level by meaning. Constructor entry is method tracing, so it becomes Methods. Both catch traces report a failure, so they become Error. The rethrow in ExportSchema stays as it is. ReportGenerator wraps its errors instead, and I am not changing that.

The same mapping applies in ReportGenerator. There I also see placeholder counts that do not match their arguments: CreateAndCheckReport has a {4} with only four arguments, and SetUpReport has a {2} with only two. Those formats probably throw while the error is being traced, so I am fixing them at the same time. A test should check that, with the configured switches, only Error messages are written, that arguments are formatted into them, and that Warning, Info, Methods and Off messages are dropped.